The annotation canvas code for class editing, the navigator rectangle, ROI stepping and tray dragging refers to its state through two-letter aliases such as sf, sk, sl, rb, ro, ry and rz. These are ref-returning shims over the real fields. Nobody can tell from the name what "sk" or "rz" holds, and the comments repeat the same opaque names. I want this part of AnnotationCanvas to use the real, descriptive field names directly so the class add and rename flow and the navigator maths can be read and maintained. Behaviour must not change.

This partial of AnnotationCanvas handles class rename and add, class deletion, colour changes, the navigator focus rectangle, next and previous ROI selection, and dragging the tray canvas. Every piece of state it touches goes through short aliases: sf for the class-to-colour map, ro for the resource reader, rb for the classing canvas, sj, sk and sl for the edit-session state, rp for a reserved name, ry and rz for the virtual image size, so for the ROI map, and sm and sn for the drag state. The aliases are ref properties declared in the shared fields partial, so the code compiles and works. It just can't be read, and the explanatory comments are written in the same vocabulary.

The fields partial is dropping its whole renamed-fields region, so every alias use in this file has to become the underlying field. Here that means the following mappings. sf becomes addedClasses, ro becomes resource, rb becomes classingCanvas, sj becomes isDisplayAnnotationBeforeEdit, sk becomes changingClass, sl becomes previousSelectedClass, ry and rz become previousVirtualImageWidth and previousVirtualImageHeight, so becomes roiButtonCanvasMap, and sm and sn become isPreviewMouseDown_Tray and mousePoint_Tray. The other partials, such as the image-update and prediction pieces, get the same treatment, and the build will point to any use I miss. I'm substituting names rather than keeping the shims with better names, because a second layer of names for one field is the thing that made this confusing in the first place.

I can't rely on the alias list alone for every mapping. It pairs rp with taskContentLanguageCode. But IsDuplicatedClassName treats rp as a name that is always taken, even when no class in ClassList uses it. That reads like the "not judged" label and not a language code, so I'm using notJudgedText. I still need to confirm that this field really holds the label text a user could otherwise type as a class name. If it doesn't, the duplicate check would change meaning. I'll check the other mappings the same way against how each value is used. For example, ry has to be the navigator's width, since it is scaled by ROI width over ImageSize.Width.

The comments need the same update, because they explain the subtle parts of the edit flow. When changingClass is set, the confirm comes from ClassAddButton_Click and skips the duplicate dialog. PreviewKeyDownProcess ignores duplicates then but still keeps the box open on an empty name. Escape in the add flow removes changingClass and restores previousSelectedClass. The saved display flag is put back at the end, and changingClass is cleared so the next confirm is a plain rename. With the real names, those comments become self-explanatory rather than cryptic.

There is no logic to touch, so the edge cases are the ones already in place and they must survive unchanged. A negative width or height leaves the navigator rectangle untouched. A NaN or negative width falls back to the full width. When the extent is smaller than the viewport, the full size is used. ROI stepping starts at the first ROI when nothing is selected and wraps in both directions. The drag subtracts the grab point so the canvas doesn't jump. Updating the colour in addedClasses alongside UpdateClassColor still avoids rebuilding the map.

Tests should pin the behaviour and not the names. IsDuplicatedClassName should return true for the not-judged text and be ordinal and case-sensitive otherwise. Adding a class and pressing Escape should remove it and restore the previous selection. Confirming it should append and then rename. The navigator ROI maths should give width 50 and left 20 for a navigator width of 200, image width 1000, ROI width 250 and left 100. Next and previous ROI selection should wrap around, and the annotation display flag should come back to its pre-edit value after either Enter or Escape.